The gold dungeon test kills its goblin right after the monster shows up, so auto-play is never tried in that dungeon. That dungeon shortens the hero's stop distance, so an auto-walk could end outside the skill's cast range and the hero would never attack. The test should place the goblin away from the hero, switch auto-play on, and confirm that the hero walks over, stops within cast range and attacks before the kill.

Today the test pushes the wave start, adds a default monster, waits for `FindMonster(1001)`, checks the leave prompt, and then calls `run.Kill(1001)` at once. The default monster sits wherever `Monster<PDMonsterInstance>()` puts it, which is probably right on top of the hero, so no auto-walk would even be needed. To exercise the approach I build the goblin myself and set both `position` and `spawnedPosition` to (-6, 0, 8). That is 10 units from the hero, which the test takes to start at the origin, so the hero has a real distance to cover.

Next I turn on the ToggleAuto button under the right menu panel through `Shown<Toggle>`, which presumably also checks that it is visible. Then I step, with a 600-step limit, until three things hold together: `playerControl.m_bAutoMove` is off, the base Animator layer is in a state tagged "attack", and the distance from the hero to the goblin is at most the `CastRange` of the `HeroSkillList` entry whose `HeroSkillId` matches `CastingSkillIndex`. I read the range from config rather than hard-coding a number, so skill tuning doesn't break the test, and the dungeon's 2-unit reduction of the stop distance just lands the hero inside that range.

Checking all three at once catches the failure I care about: a walk that stops short, so no attack starts. It does not catch an attack that begins while the hero is still moving. I turn auto back off before the kill so the rest of the test, the gold drop and the hero picking it up, runs as before and doesn't depend on auto-play chasing something.